A frame can hold mullions and glass, but there is no way to place a sliding sash in one of its cells. Clicking in a cell with the Sash tool should put the sash there in place of that cell's glass. The frame should then keep the sash with it like its other contents. Moving the frame, or dragging a mullion across it, should refit the sash. Deleting the sash should put glass back, and deleting the frame should delete the sash as well. A saved drawing should reload with the sash in the same cell. Without this, sliding windows cannot be designed.

Right now a frame keeps two kinds of content: Mullions, and a GlassList that fills every closed cell the mullions leave. Moving the frame moves the mullions and regrows each glass from its shifted centre. On reload, the frame clears both lists and rebuilds them from the layer objects whose DockingFrame is that frame. A sash has nowhere to live in this model. Even if one is drawn, the frame would not move it, delete it, or rebuild it, and the cell's glass would still sit under it.

I will give the frame a SashList next to GlassList and handle it the same way glass is handled. Placing a sash first checks with FindClosedFromAnyPoint that the clicked point is inside a closed cell. If it is not, the placement returns null and nothing changes. If it is, the glass under that point, found with PointInObject, comes off both the list and the layer. The sash then grows into the cell and joins SashList. I could draw the sash on top of the glass and leave the glass alone. That would show two fillings in one cell and make deletion unclear, so the sash replaces the glass instead.

Deletion works from the other side. The canvas delete command needs a frame to take all its contents with it, so the frame gets a Children sequence made of mullions, glass and sashes. Any other docked object should leave its frame mended through a single RemoveChild entry point. A mullion goes through the existing RemoveMullion, which probably merges the two cells on either side. For a sash, new glass is grown from the sash's Center into the freed cell and added with AddGlass. RemoveChild only takes that branch when the sash was actually in the list, so removing a sash twice cannot create a second glass. Glass is simply dropped from the list.

Mullions should also become movable. A mullion will move only along its normal and then ask its DockingFrame to regrow everything. Regrowing has to happen in order: mullions first, because they define the cells, then glass, then sashes. If the order were reversed, the fillings would fit cells that are about to change. Frame.Move must regrow sashes from their shifted centres, as it already does for glass. Reload must clear SashList and then re-add each docked Sash. Each sash needs its Layer set before it grows, because the Sash Layer setter passes the layer on to its leaves.

The delete loop in the canvas iterates over a copy of the selection while adding to the selection itself, which avoids modifying a collection during enumeration. A frame's Children can overlap objects that are already selected. Whether DeleteObjects handles duplicates still needs a look.

The existing test should change. After drawing the frame and mullion, it should click in the right-hand cell with the Sash tool. Exactly one glass should remain, 600 wide and 1080 high. The sash's two leaves, on tracks 1 and 0, should start at x = 740 and at 1440 − 375, and each should be 375 wide, which gives an overlap of one 50 leaf bar. The save/load test should check for the single 600-wide glass and a sash with two LeafWindows after reload.